The reminder dialog's designer code builds its close and start buttons from skinned button classes in the Reminder namespace. Those buttons should come from one shared set in the RichClient namespace, so every dialog uses the same hover look.

Right now the designer code for the reminder form creates closeButton as a SkinButtonCancel and startButton as a SkinButton, and it names both with full paths under BeltaZa.Client.RichClient.Reminder. The skinned buttons are moving up to the BeltaZa.Client.RichClient namespace. SkinButtonCancel swaps between the Frame_Close and Frame_Close_Selected images as the mouse enters and leaves. SkinButton changes its fore colour between Constants.SkinButtonOrangeOver and SkinButtonOrangeOut, and it skips that change in high contrast. Once the Reminder copies stop being used, the fully qualified names here point at the wrong types, so they have to be changed.

I am changing only the two qualified type names. The designer writes fully qualified names, so a using directive would not help. The field declarations further down the designer file probably name the same types and need the same update. I also still need to check whether the old Reminder classes are deleted or left as duplicates. A useful check is that the form opens in the designer and builds. On hover, the close image should swap, and the start button's fore colour should change unless high contrast is on.